When a saved poker table is reopened and every opponent has no chips left, the game still goes on past the deal. It should end at the deal instead, leave the player's chips where they are, and return them to the wallet when the player restarts.

After the first-round deal, PokerGameManager's start routine awaits GameLoop without checking anything. A saved table is restored from PokeModel.lstLocalMoney. If that table has only the player holding chips, the deal can already mark the game over, probably by detecting that no opponent can play. GameLoop then runs anyway on a finished game. The fix I choose is to skip GameLoop when bIsGameOver is already set. I prefer this to adding guards inside GameLoop, because that keeps the rule in one place, right after the deal. SetCloseInteractable(true) still runs either way.

The test boots with a saved table where only seat 4 holds BuyIn. It opens the table through ParkPoker's OnMouseUp and lets the engine run. It should pin down four things: bIsGameOver is true, the player's LocalMoney is still BuyIn, no player has any OutMoney, and pressing btnRestart adds BuyIn to the GameModel wallet. It should also check that no errors were logged.